In the stock selector's list window, double-clicking a row in the list and pressing keys in the input box should run the window's list double-click and key-down commands, as they do in the futures and index pickers. Without this, choosing a security from the list breaks.

StockListWindow is a plain, non-partial class deriving from WindowBase. It exposes ListDoubleClickCommand and KeyDownCommand and keeps a DataGrid field dg. The sibling picker windows are getting the same treatment, so the markup for these windows probably now attaches the grid's MouseDoubleClick and the input box's PreviewKeyDown straight to code-behind methods, instead of whatever mechanism invoked the commands before. For the markup to bind to methods on this type, the class has to be partial, so it can merge with the part generated from the markup. I should check that the generated part does not clash with how the window currently loads its markup.

I'm keeping the commands as the real entry point and making each event handler a thin forwarder. That way callers who replace ListDoubleClickCommand or KeyDownCommand still get their own behaviour. Each handler passes an object array of sender and event args, which is probably the shape the existing default commands unpack; I still need to confirm that. If either command is null when the event fires, Execute throws, so I need to check that both are assigned before the window is shown. A test should check that double-clicking a row runs ListDoubleClickCommand and that a key press in the input box runs KeyDownCommand, each with that sender and args.